When the user changes the colour-by choice on the kinetics/affinity chart, sample curves that are already drawn keep their old colours. The chart no longer matches the legend or the chosen grouping. Existing curves should take the new colour scheme. Curves that are excluded should still show the excluded colour, so the user can tell them apart.

This helper class picks a curve's shape and colour when a curve is built, so colour is decided once, at construction. There is no way to re-derive the brush of an existing SampleChartCurve after the ColorByViewModel selection changes. The affinity point view model has the same gap, since its Color is get-only. It is being opened up in parallel with its own recolour method, which suggests that affinity points also need to follow colour-by. I add a static UpdateColor that takes the curve, the IMarkerProvider and the ColorByViewModel. It sets curve.Color from ChartColors.GetBrushFromColor: PresentationConstants.CurveBrushExcluded if the marker provider reports the curve's CurveKey as excluded, and otherwise colorByViewModel.GetColorForCurve(curve.Curve).

I keep this next to the existing colour and shape helpers rather than rebuilding curves, because rebuilding would probably lose selection and other per-curve state. The exclusion check has to come first so a recolour never hides an exclusion. The code that reacts to the colour-by change still needs to call this for every sample curve. A test should pin down two cases: an excluded curve keeps the excluded brush after a colour-by change, and a non-excluded curve takes the brush returned by GetColorForCurve.